The Ftp2 wrapper is hard to read and review because every member is padded with boilerplate. The constructor casts the native create result into a temporary before storing it. Each getter and method copies the native return value into a `retval` local only to return it on the next line. The sibling wrappers for Ftp, Gzip, FileSys, Crypt2 and EmailBundle are being cleaned up the same way. I want Ftp2 to read as direct pass-throughs to the native calls, with no change in behaviour, so the thin-wrapper pattern is obvious at a glance.

Every getter, method and the constructor of Ftp2 today wraps exactly one native call, and does it in two or three steps. The constructor calls `Global.Chilkat_ClsFtp2_Create()`, casts the result to `ClsFtp2*` into a local named `impl`, and then assigns that to `m_ftp`. Disconnect, Connect, GetSize, GetIsDirectory, SetTypeBinary and SetTypeAscii each store the native result in `retval` and return it. So do the getters for IsConnected, KeepSessionLog, Port, Passive, ReadTimeout, ConnectTimeout and NumFilesAndDirs. The setters already pass `value` straight through, so only the getters and methods carry the extra local.

There is no defect here. The need is readability and consistency. The temporaries add lines without adding meaning, and they hide the fact that Ftp2 is a pure forwarding layer. The same cleanup is going into Ftp, Gzip, FileSys, Crypt2 and EmailBundle. Leaving Ftp2 in the old style would make the family of wrappers uneven.

I'll make each member return the native call directly and have the constructor assign the create result straight to `m_ftp`. I considered keeping the locals and only renaming them to something descriptive. Crypt2 and EmailBundle do that where a local does real work, for example `cspImpl` or `certImpl`, which are null-checked before use. In Ftp2, though, no member inspects the intermediate value, so a named local would still be dead weight. Inlining is the honest form. The `unsafe` modifiers, the doc comments and the Dispose/finalizer stay as they are.

Dropping the explicit `(ClsFtp2*)` cast in the constructor only compiles if `Chilkat_ClsFtp2_Create` already returns a `ClsFtp2*` rather than an untyped pointer. The sibling constructors are dropping their casts in the same way, which suggests the create declarations are typed. I still need to check the declaration in `Global` before relying on it. If it turns out to return `void*`, the cast has to stay, or the declaration has to change alongside.

Behaviour should be identical. The bool and int values pass through unchanged, and the existing comments still hold. ReadTimeout's value goes to native code untouched. NumFilesAndDirs is still described as the upper bound for indexes that GetSize and GetIsDirectory do not check. I am not adding checks or altering semantics here. No member of Ftp2 guards against a null `m_ftp` either before or after this, and this refactor neither introduces nor removes such handling.

Tests should confirm that nothing observable moved. A constructed Ftp2 should hold a usable handle, so that Port, Passive, KeepSessionLog, ReadTimeout and ConnectTimeout round-trip through their setters and getters. IsConnected should report false before Connect. NumFilesAndDirs, GetSize and GetIsDirectory should return the same values as before for a known listing. Beyond that, a clean compile of this file and its siblings is the main signal, since the only risky piece is the uncast constructor assignment.